The Tipmanager singleton accessor breaks because it builds the manager with `new`, which Unity does not support for MonoBehaviours. The result is a broken component that cannot start coroutines or use the scene. Also, a reused tip marker keeps a stale scale instead of showing at the intended size.

The `instance` getter currently does `new Tipmanager()` when `_instance` is null. For a MonoBehaviour that gives an object with no GameObject behind it. Unity warns about it, and anything that needs `transform`, coroutines or `Destroy` on it will misbehave. The fix is to create a GameObject named "Tipmanager" and use AddComponent. That way the lazily created instance is a real component in the scene. I'm not relying on finding an existing scene object by name, since other code is moving off `GameObject.Find("GameManager")` toward direct instance access too.

Further down there are two branches that position a tip marker and start the DOMoveY yoyo. Only the first one sets `localScale` to 78. The comment next to it even admits a reused marker keeps whatever scale it had. I'll set the scale in the second branch as well and drop the misleading comment. A test should check that the accessor returns a live component attached to a GameObject, and that both tip paths end with scale (78,78,78).